Routes that cross a Water hazard are missed unless they happen to pass near the vertical axis at the origin. Water covers a whole plane, not a disc, so any route should be checked against it. Without that, routes running through water go unflagged.

Right now the footprint intersection test finds where the flattened segment comes closest to the centre, with t clamped to [0,1]. It returns false before any sampling whenever that closest pass is at or beyond Radius plus margin. For Water the radius is 0 and the centre is at the origin. So a Water route only reaches sampling if it passes within margin of the vertical axis. That early reject treats Water as a tiny disc, but Water is an unbounded plane, so the rejection is simply wrong for it.

I'll keep the cheap distance reject for disc-shaped kinds and skip it only when Kind is BlacksiteHazardFootprintKind.Water. Water routes then always go on to sampling. Giving Water a huge radius would also work, but it hides what Water actually is. The code after this check is probably already fine with Water, but that still needs a look. A test should cover a Water route far from the origin that now reaches sampling, and confirm disc kinds beyond radius plus margin are still refused.